Choosing the XPS target in the export dialog currently produces nothing: no folders, no files, and no message when the run ends. It should behave like the other message exports. The selected mail folders of each chosen archive should be written through the word processor as XPS documents. Output goes under a timestamped folder named after the export format, with one directory per source archive. Contact and calendar folders are left out. Stop and pause must be honoured. The user sees the usual completed or cancelled message, and the output folder opens at the end.

The progress form dispatches on the chosen target's string table entry, and entry 3808 is the XPS target. Nothing in the exporter class handles it yet, so the dialog offers a format that silently does no work. The closest model is SplitIntoDirectories. It builds a root under the output location from a timestamp and ExportFormatName, walks the selection, and opens a PersonalStorage whenever an entry contains the path separator (entry 159). It then exports every other entry as a folder name into that file's directory. I plan to follow the same shape, so the XPS run produces the same layout and counters as its siblings. Writing a separate traversal would drift from them.

Entries come either from SelectedItem, split at entry 156 when FilterByDate is set, or from SelectedDates. A path entry strips the directory and extension to get the archive name. It sets CurrentFileName, creates the per-archive directory and opens the storage. A folder entry goes to ExportFolders2 with the current root folder, target directory and storage. The word-processor conversion probably needs a scratch location, so before the loop I clear or create a working folder under OutputFolder and pass that along. Folder names containing the contact (234) or calendar (414) markers are skipped, as the other message exports do. The loop checks StopRequested before each entry and spins on PumpEvents with Application.DoEvents, so pause and stop work. The whole walk assumes a file path comes before its folders; otherwise the storage is still null.

After the loop I set SavedCount to TotalMessages and show message 249 or 288 depending on StopRequested. I then set ExportFinished and open the root folder via entry 357. A test should select entry 3808 with one archive and an Inbox. It should check that a directory named after the archive appears under the format folder, and that the completion text matches whether Stop was pressed.